IFC2x3 property sets and properties whose Name or Description is null break equality and hashing: lookups in hash sets or dictionaries throw instead of matching, and comparing to null throws. Missing descriptions are common, so equal instances with null text fields should compare and hash consistently.

Right now Ifc2X3PropertySet.Equals calls Name.Equals and Description.Equals directly on its own fields, and GetHashCode calls GetHashCode on them. When either string is null, a NullReferenceException is thrown, so hashing fails as soon as such an instance goes into a HashSet. Passing a null argument to Equals throws too, because other.PropertySetGuid is dereferenced. I'll return false early on a null argument, compare the strings with the static string.Equals, and hash a null field as 0. That avoids wrapping everything in try/catch or forcing empty strings in constructors, which would change what callers see.

Ifc2X3ComplexProperty and Ifc2X3PropertySingleValue follow the same pattern and need the same fix. For the single value, Value can be null as well, so it takes object.Equals and a null-guarded hash. A test should build two complex properties with null descriptions and a nested single value whose description and value are null, show that a fresh instance is found in a HashSet holding an equal one, and check that Equals(null) returns false.